Exporting SNS post images for a week currently produces only one card, for the requested date. Week export should produce a separate card for each of the seven days starting from the requested date, so a full week of posts can be prepared in one action.

Right now ExportWeek in SnsCardImageExporter just wraps a single Export(request) call in an array. Callers asking for a week get back one SnsCardExportResult, which makes the method a mislabelled alias for Export. What's needed is seven exports, one per day, each with the date shifted forward. Since SnsCardExportRequest supports a `with` expression for Date, I can build each day's request by copying the original and setting Date to request.Date.AddDays(day) for day 0 through 6. That reuses Export's existing sizing, rendering and file-writing path instead of duplicating it. I'll also add a short doc comment stating the seven-day behaviour.

One thing I still need to check is how Export builds outputPath. If the file name doesn't depend on the date, the seven cards may overwrite each other. A test should confirm that the method returns seven results, that their dates run consecutively from the requested day, and that the output paths are all different.